Scene-building code wires NGUI UIButtonMessage buttons (target plus function name) in several different ways. One helper always parents the button under uiRoot, so the start button gets reparented after creation. Another backend-only copy exists, and some sites set the fields by hand. Hidden panels are also switched off with repeated, hand-written lines. The aim is one consistent way to do each job, so scene setup reads the same everywhere.

Today the Button(name, target, function) helper always creates its child under uiRoot with a UIButtonMessage and sets target and functionName. The start button needs to live in Start_Panel, so the code moves it with SetParent after the fact. BackendButton repeats the same pattern with a parent argument. The multiplayerButton and showAlert sites fill in UIButtonMessage by hand. Hiding a panel means disabling its UIPanel and setting alpha to 0, and that is written out inline, in a local Hidden helper, and inside Panel. The root cause is that the helper mixes creating the object with wiring it. I'll split these: the caller makes the object with Child wherever it belongs, and a small helper only adds and fills the UIButtonMessage and returns the object for chaining. Hiding gets one helper too.

Then Button(string, …) and BackendButton go away. Every caller switches over: skipGrab, useShield, cloud_load, load_progress, start, multiplayerButton, showAlert, and the panels ratePanel, sharePic, panel_c and upgrades. One catch: the generic Add<T>(GameObject) clashes in spirit with the local Add<T>(parent, name), so I'll rename the generic one GetOrAdd. A test should check that start ends up under Start_Panel, and that each wired button has the right target and function.